The overlap-finding helper in AudioManager takes a slot index, but its parameter is named as if it were a sub-clip index. The doc comment has to apologise for this. Readers can mix up slot and clip indices, so the naming should match what the value really is.

FindTargetSlot loops over i from 0 to numberOfClips. For each other index it checks AreRectsOverlapping(subClipSlots[subClipIndex], subClipSlots[i]) and returns the first i that overlaps, or -1 if none does. The argument is used only to index subClipSlots and to compare against i, so it really is a slot index. Calling it subClipIndex is misleading, and the summary even opens with "Despite the parameter name…" to warn readers.

The fix is to rename the parameter to slotIndex everywhere in the method, both in the self-exclusion check and in the array lookup. Then the doc comment can say plainly what the method returns. Callers pass the argument by position, so they probably need no change, though a quick search for any named-argument use is worth doing. Behaviour stays the same, so any existing tests should pass unchanged. The cases to keep covered are a slot never matching itself and -1 being returned when nothing overlaps.